When the DNS name lookup fails with any error other than an unreachable host, the client keeps re-running the same query in a tight loop and never returns. A failed lookup should give up after one attempt and hand back a null result.

Right now the lookup method runs its query inside a while (true) loop. Every normal path breaks out after one attempt. In the catch block, though, it logs a warning with the HResult and the state of snmpTask, ipv4Task and ipv6Task. It rethrows only when HResult equals SocketError.HostUnreachable, and otherwise falls through, so the loop starts the whole query again. A persistent failure such as a timeout or a refused request can therefore spin forever, flood the log with warnings and leave the caller hanging.

The smallest fix is to break out of the catch after the HostUnreachable check. strResult then comes back null. I'm not adding a retry counter, because nothing suggests retrying helps. Callers probably already handle a null result from the normal paths, but that still needs a check. The comments describing the loop have to be updated to match. A test should force a non-HostUnreachable exception and check that the method returns null after exactly one attempt, and that HostUnreachable is still rethrown.